When the VideoEdge4 server component syncs an NVR's camera list, cameras that have gone from the recorder or have changed are not actually deleted or updated in the database. Only new cameras reach the store. Sync should persist deletions and property updates as well, so the stored camera list matches the recorder.

Right now the sync loop finds each stored camera whose Number is missing from cameraIndexList and sets MarkForDeletion on it. For a camera that still exists on the recorder, it calls SetCameraProperties on the matching entry from dbCameras. The trouble is that these camera objects are probably copies, not the instances held by dbServer.Container. The server's persist only writes what is in its container, so these flags and property changes are never stored. The new-camera branch probably already puts the camera into the container, and that is why additions do work.

I'll add each deleted camera and each updated camera to dbServer.Container, right where it is changed, so the server's persist stores them. I could persist each camera on its own, but going through the container keeps everything in the one server persist. That is the same path the new-camera branch probably uses, and it is how the host example builds a server's cameras. Before relying on this, I need to check two things. First, that Container.Add of a camera that is already present does not create a duplicate. Second, that the server is persisted after this loop. A test should sync a stored server with two cameras against a recorder that has dropped one and renamed the other, then reload the server from the store. It should check that the dropped camera is deleted and that the renamed camera has its new properties.